In the cube process tester and the minimal test database builder, the bare name `DataSource` should always mean the cube model's data source. Right now another `DataSource` visible from an enclosing namespace can win. The test cube must be built with the right type.

The cube process tester aliases `DataSource` to `CubeModel.DataSource` with a file-level using. C# searches each enclosing namespace, from the innermost outward, before it reaches compilation-unit usings. So a type named `DataSource` in `ObmeDor.AnalyticEngine` or `ObmeDor` probably takes the name before the alias is consulted. The result is either a build error or the wrong type. The minimal database builder has no alias at all, yet it needs the cube model's data source too.

The smallest fix is to move the alias inside the `ObmeDor.AnalyticEngine.AnalysisServices` namespace declaration in both files. An alias there is found before any outer namespace is searched. I'd rather do that than fully qualify every use. The `DataSourceImpersonationInfo` alias can stay at file level. One catch: if `AnalysisServices` itself declares a `DataSource`, the name becomes ambiguous and will not compile, so I need to check that. A test should show both files build, and that the cube they produce carries a `CubeModel.DataSource`.